The player's startup code turns the stored experience ("Pd") into a damage bonus, but its local names mislead. A variable called `level` holds leftover experience, `checkchecksum` is the level counter, and `spellsn` is the threshold for the next level. The comment on `przyspieszenie` is also left untranslated. Readable names, in line with the project's Polish naming, are wanted. Behaviour must not change.

The code reads the stored "Pd" integer into a float. Starting from level 1, it subtracts a per-level threshold of 200 times the level plus 1800 for as long as enough experience remains, and raises the level each time. It then takes 14 off the level, and if the result is still positive it adds twice that to `obrazenia`. The logic is fine, but the names say otherwise. `checkchecksum` suggests a validation step rather than a level count, and `level` holds experience, not a level. So I'll rename them to `ile` for the remaining amount, `poziom` for the level and `potrzeba` for the amount needed. That matches the Polish identifiers used elsewhere, and the other scripts are getting the same kind of cleanup. I'll also fix the comment on `przyspieszenie` to give the English "quickness" like its neighbours.

I'm keeping this a pure rename rather than pulling the loop into a helper or changing the float type. A behaviour-neutral edit is easier to review, and it keeps the change separate from any later refactor. Nothing outside the method refers to these locals, so nothing else needs updating. A test should show that the bonus is unchanged for a few "Pd" values. It should cover a value below the first threshold, values either side of the point where `poziom` passes 14 after the subtraction, and one well beyond that. In each case `obrazenia` should match what it was before.